Comment timestamps don't render reliably. The created-at text asks the shared date formatter for templates it probably doesn't support. Comments from today should show the short time, comments from earlier this year should show month and day, and comments from another year should show a short date that includes the year.

Right now the created-at branch picks a template in three cases. If `localdate.Date` equals `DateTime.Today`, it uses `DateTemplate.Time`. If the year differs from today's year, it uses `DateTemplate.CommentsDateLongYear`. Otherwise it uses `DateTemplate.CommentsDate`. The formatter's switch has cases such as `ShortDateTime` ("g") and `RelativeDateTime`. I'm adding `CommentsDate` there with the "M" month/day pattern. I still need to check whether `Time` and `CommentsDateLongYear` have any mapping at all; they probably don't. Rather than invent two more patterns, I'll point the today case at `ShortTime` and the other-year case at `ShortDate`. Those are standard templates, and they already carry culture-appropriate time and date-with-year forms.

The comment above the branch still says "long date with year", so I'll reword it to say short date. The boundaries to watch are a timestamp on today's date, one earlier this year, and one from a different year, including a future year. A test should fix a culture such as en-US and assert the output string for each of those three cases.